The rename/undo/redo test does not exercise the real main window commands. It copies by hand what the window's Rename, Undo and Redo are meant to do, driving the dialog and the pending-changes list itself. If the window's handlers change or break, this test still passes. The test should drive the actual menu items and check the files on disk after each step.

Right now the test creates a path "one" and adds a TrimRule. Then it copies the main window's bookkeeping by hand. It clones the file entries before the rename and calls RunDialog. It pushes an array of clones (entries, before, sorted indexes, name edits) onto GetPendingChanges and sets the selected index. After that it calls RunDialog again with the stored "before" or "after" list to undo or redo. The comment says this is "as the main window's Rename, Undo and Redo do". That is the weak point: the test checks a copy of the logic, not the logic. If the copy drifts from frmMain, for example in which element of the array is undo versus redo, or in how the selection is set, the test can pass while the real commands fail, or fail for no real reason.

I would rather build a frmMain around the same context and click the items for real. I find the "Rename" menu on MainMenuStrip and call PerformClick on its "Rename", "Undo" and "Redo" drop-down items. This needs those items to be named that way. Their Name properties still need a check, because the indexer looks items up by name. The window goes inside a using block so it is disposed. The assertions stay the same. After rename, "ne" exists. After undo, "one" is back and "ne" is gone. After redo, the reverse holds.